When the helper is asked to translate text that the translation resources know but the project folder's English resource file lacks, it crashes with a KeyNotFoundException instead of reporting the text. It should return false and report the entry in the usual missing-content line, using the caller's key, so one unknown string does not abort the whole export run.

AddLocalizedString builds the missing-content line from reverseLookup[value]. reverseLookup maps English text to its key and is filled only from the folder's Resources/TRStrings.en.resx. Any value that is absent from that file makes the indexer throw, and the comment there already says so. The right report for such text is the key the caller passed. I am switching the lookup to GetValueOrDefault(value, key) rather than wrapping the call in a try/catch. The reverse lookup still wins when the text is present, so lines for known entries keep the folder's own key. An unknown entry just falls back to the caller's key, and the line format is unchanged. I am updating the comment above PopulateReverseLookupFromXML to match.

In the test I call Translate("Adv", "Solution: Advisory c07636296") after ExportNewContent, assert that it returns false, and check that the console output contains "test,de-DE,Adv,Solution: Advisory c07636296". I am also adding Sol_Disc2, which has the same English value as Sol_Disc. This pins down that a duplicate value does not add a second German entry or change FullContent.resx. The German file should still hold only Sol_Disc, probably because the reverse lookup resolves both to one key and AddToXML now skips by name attribute. The existing assertions for Sol_Dis and for the root TRStrings.resx stay as they are.